The Mongo custom address has no constructors of its own, so it cannot be created in a context with options or restored from a stored stamp, unlike the other store addresses that now offer both. Its key property is also guarded by the wrong time-series permission (Xml). Users who may update time series should be able to edit the key.

Today MonMongoStoreCustomAddress derives from MonMongoStoreAddress with no constructors declared. It cannot be built through the context-plus-options path, and it cannot be rehydrated from a MonObjectStamp the way its sibling Mongo hash address and the Oracle and Pgsql addresses are getting. I am adding an internal constructor that takes an IMonContext and MonInstanceOptions, and a private one that takes a stamp. Both simply forward to the base. I am keeping them internal and private, which matches the siblings, so creation goes through the prototype and restore paths rather than public construction. The base class probably exposes the matching constructors, but I still need to confirm that so this compiles.

On the key property, MonPermission currently names MonTimeSeriesPermissions.Xml, which does not fit editing a key. I am switching it to UpdateTimeSeries, in line with the tag and store permission clean-ups elsewhere. Tests should check that a caller holding UpdateTimeSeries can set the key and one without it cannot. They should also check that an address restored from a stamp keeps its key.